The News admin and control code uses terse, unclear local variable names. `per` holds a view permission on a provider's security root, and elsewhere there are `gp`, `list1`, `pbi`, `de` and `catsStr`. Readers have to decode these before they can follow the provider-permission checks. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, so future maintenance and review are easier.

In this file, two methods walk the configured content providers. Each builds a `GlobalPermission` on `NewsManager.SecurityRoots[...]` with `CrudRights.View` and calls `CheckDemand()`. The first method resolves the provider to use. It takes `defaultProvider` if one is given, or falls back to the configured `DefaultContentProvider`, and returns it if the user can view it. Otherwise it returns the first viewable provider from `GenericContentProviders`. The second method collects every viewable provider name into `provNames`. Both store the permission in a local called `per`, which reads like a preposition more than a permission. I'm renaming it `permission`. In the first method the same variable is reassigned inside the loop, so the rename has to cover both the declaration and the reassignment. I'm not splitting it into separate variables.

This is purely a naming cleanup. Control flow, the order of checks and the return values stay the same, so I'm keeping it to renames rather than pulling the repeated permission construction into a helper. The same cleanup is going into sibling files, giving `gp`, `providerRoot`, `list1`, `pbi`, `de` and `catsStr` descriptive names. Since these are locals, nothing outside needs updating. A build plus the existing behaviour checks on provider selection are enough. Any test should confirm that the first viewable provider is still returned when the default is denied.